Once the drive is mounted, we get no analytics on which group policies administrators have applied. We want a tracking event for each policy that is actually set: account, cache size, cache location, clear-cache-on-logout with its value, and mount points. That tells us how the policies are used in the field.

The mount-completion path already calls SendDriveMountGA, but nothing reports GPO state yet, so I need to implement that method in SfWindowsApp. GpoService exposes each policy with a different shape, so each one needs its own "is it configured" check. Account and CacheSizeInMB count as set when they are non-null. CacheLocation is a string, so an empty value should count as unset too, and I check it with string.IsNullOrEmpty. ClearCacheOnLogout is a nullable bool, and its value matters, so I pattern-match it and pass the bool into the event factory. MountPoints is a collection that I assume is never null, so I test Count > 0.

Each policy gets its own event from AnalyticsService.Events.Gpo. I prefer that over one combined event because separate events are simpler to count in reports. The Gpo event group, including the ClearCacheOnLogout(bool) factory, probably needs to exist in the analytics definitions, and I still need to confirm that. Tests should cover three cases: no events when no policy is set, an empty CacheLocation sending nothing, and ClearCacheOnLogout reporting false as well as true.